The game screen's "HiScore:" label does not show the player's stored best score when a game starts. It reads a value that is probably not kept between runs, so a high score seems to be lost. It should show the saved high score.

When the game screen builds its labels, it fills highScoreLabel from its own highScore field. Nothing here ties that field to any saved data. It probably starts fresh each time the screen is created, so the label never shows what the player earned earlier. The shared GameData object now keeps HighScoreForLevel and writes it straight to a JSON file under the local application data folder. A new instance reads that file back, so the value lasts between runs. This screen should read the label's starting text from GameData.SharedData.HighScoreForLevel instead of the field.

I could instead copy the saved value into highScore when the screen is built. Reading the shared store directly keeps a single source of truth, though. I also drop the GamerServices using, since the file no longer needs it. If the build complains, I check what else in the file still uses it. Wherever the screen raises the high score during play, it probably also has to write HighScoreForLevel so the next start shows the new value. That needs a look.

A test should put a known HighScoreForLevel in place, start the game the way the host does, and check that the label reads "HiScore:" followed by that number. Saved data should stay in a temporary folder so the player's own file is never touched.